Picking up a second double-points bonus while one is still active makes double points end too soon. The first bonus's timer runs out and switches scoring back to normal, cutting short the newer one. The most recently collected bonus should get its full duration.

Right now the collect handler fires DoublePointsStarted, sets the static isEnabled to true, and dispatches the "DOUBLE SCORE" effect text and the DoublePointsStarted event. Nothing tracks an earlier bonus that is still running. The comment on isEnabled says it reflects whichever bonus was collected last. So when the earlier instance's timer expires, it probably clears the shared flag and ends double points while the newer bonus should still be active. I haven't confirmed the expiry path, and it still needs a look to be sure it lives on the instance and stops when the GameObject is destroyed.

I'll keep a static reference to the last collected instance. When a new one is collected, I destroy the previous object if it is a different instance, then record the new one. That is simpler than refcounting activations or checking ownership inside the expiry code, and it matches the "last collected wins" rule the existing comment describes. The `!= this` guard keeps a repeat call on the same instance from destroying itself. Unity's overloaded null check covers a stale reference to an object that has already been destroyed. A test should collect two bonuses with overlapping timing and check that double points stays on until the second bonus's DOUBLE_POINTS_LENGTH has elapsed.